After a Find by reference runs on a finder instance, later Find-by-id calls on that same instance still match by reference. A reused finder then gives the wrong answer. Each id search should match by id, whatever searches ran before it on that instance.

Both reference overloads call Initialize, set _bFindByReference to true and store _itemToFind. Then they delegate to the id overload, and Check compares references there. Initialize is documented to reset everything except _bFindByReference and _itemToFind, so the flag stays true after the reference search returns. Any later id-only Find on that instance quietly keeps comparing by reference. Resetting the flag inside Initialize is the obvious-looking fix, but it would break the delegation. The id overload probably calls Initialize itself, so it would wipe the flag the reference overload just set. So I clear the flag in a finally block around the delegated call in each reference overload. That also covers the case where the search throws.

The sibling NWLImplementation finder has the same pattern, so I apply the same fix there and update the doc comments in both. _itemToFind stays set, but it is harmless once the flag is false. A test should run a reference search and then an id search on the same instance, and check that the id search matches by id. It should also check that the flag is cleared after an exception.